When a building's info or upgrade dialog shows a storage-capacity row as its second entry, the header and sliders of that row stay hidden. Instead, the header and sliders of the third row come up, even though the third row's bar is turned off. The storage capacity should appear in the second row, with its own header and bars.

In this branch, DefaultDialogManager writes the capacity into contentUpgrade2 and sets headerUpgrade2's text to the localized STORAGE_CAPACITY. Between those two steps it activates sliderUpgradeBase3 and sliderUpgradeTop3; after them it activates headerUpgrade3 and turns off bar3. So the row-2 header and sliders that carry the text probably stay inactive, while row-3 elements show next to a hidden bar. This looks like a copy-paste slip from the third-row code. The fix is to activate sliderUpgradeBase2, sliderUpgradeTop2 and headerUpgrade2 instead, and leave bar3 off.

I still need to check whether other branches have the same index mix-up, and whether the slider values for row 2 are set elsewhere. A test should open the stadium's info dialog at a level where mana and gold caps differ. It should then assert that the second row's header and sliders are active in the hierarchy, that the header reads the storage-capacity text, and that the third row's bar stays hidden.